The desktop portal's content-component user control still relies on its own local enumerations: a page-type enum for deciding which viewer to load, and an "Unknown" default for the chart viewer type. The rest of the desktop and web layers are moving to the shared cSupport entity definitions, where component types have different names and "empty" is spelled Null. The control needs to build against those shared definitions and keep loading the same viewer (blog, URL, RSS, report, knowledge search, weather, goals, favourites, chart, query, CI relationship, Twitter) for each stored component number as it does today.

LoadComponent currently casts the integer contentNumber to a local ContentPageType and switches on it. Each case fills the src attribute of uxFrame_Content with a format string (BlogReaderUrl, UrlViewerUrl, RssReaderUrl and so on), passing the portal id, width, header, height, showConfig and whichever of param1, param2 or refreshInterval that viewer takes. The URL viewer also sets scrolling to "no". The field chartValue starts as ChartViewerType.Unknown. Both ContentPageType and that Unknown member belong to the older set of definitions the codebase is dropping.

The same move shows up in other places. The tab menu that creates components now encodes the component number with PortalComponentType (QueryChartViewer, cSupportBlog, KnowledgeSearch, ReportViewer, RSSViewer) where it used ComponentTypes. Asset and notification code now uses Null where it used Unknown or NotSet. So the number that reaches this control as contentNumber is produced from PortalComponentType. If I switch on it through a separate enum, the two sides only agree by coincidence, and the old type probably does not build against the shared entities anyway. The decoding should use the same definition as the encoding.

I'll keep contentNumber as a plain int and make the case labels PortalComponentType members. A C# switch on an int needs int constants as labels, so this only compiles if PortalComponentType exposes integer constants and not an enum. The toolbar location comparison elsewhere compares straight to DesktopCreateToolbarLocations.Left with no cast, which suggests these shared types are integer constants, but I still need to confirm that for PortalComponentType. If it turns out to be an enum, I would cast contentNumber to it instead. Either way, the switch has to key off the shared type, not a local mirror. I'll leave the bodies of the cases alone: same URL templates, same arguments, same scrolling attribute.

The mapping needs care because several names change. BlogViewer becomes cSupportBlog, Afo becomes URLViewer, RssReader becomes RSSViewer, Reports becomes ReportViewer, KnowledgebaseSearch becomes KnowledgeSearch, Goals becomes RepGoals, FavoriteViews becomes FavoriteQueries, and SavedQueryViewer becomes QueryViewer. Weather, QueryChartViewer, ConfigurationItemRelationshipViewer and TwitterViewer keep their names. Portal layouts already saved to the database hold the old integer values. If any PortalComponentType constant differs numerically from the ContentPageType member it replaces, existing components would quietly open the wrong viewer or none. I need to compare the values pair by pair, Afo/URLViewer in particular since the names look least alike. Any number that matches no case should behave exactly as it did before.

For chartValue, the default becomes ChartViewerType.Null. Whatever reads chartValue later in the file and compares it against the unset value must use Null too, so I'll look for remaining Unknown checks. workItemType stays EntityTypes.Unknown for now, since that member is still in use. Other controls in the desktop project that cast to ContentPageType, and anything else that references ChartViewerType.Unknown, also need updating before the old names can be dropped.

A test should render the control with each PortalComponentType value as contentNumber and check that the frame's src uses the right URL template with the expected parameters. It should check scrolling="no" only for the URL viewer, and that param2 falls back to "0" for the chart viewer when empty. A second check should create each component from the tab menu and confirm that its value round-trips through this control to the matching viewer, so that encoding and decoding stay tied to one definition.